Party chat and party disconnect handling are broken. When a player sends a party message, it does not reliably reach the other party members, because the message goes to the wrong Photon players. When a party member disconnects, the client never notices: their stage marker is not cleared and their entry stays in the party lists. Because the per-member lists fall out of step, later lookups by index can show the wrong data. Party messages should reach every party member, and a disconnected member should be removed cleanly from all party data.

In both party-message loops the code runs over partyMembersName and sends the "PartyMessage" RPC to PhotonPlayer.Find(GameInformation.partyViewID[i]). PhotonPlayer.Find looks up a player by actor ID, not by PhotonView ID, so passing a view ID probably finds no player or the wrong one. The party data already holds partyMembersActID, and it is indexed in parallel with partyMembersName. I switch both call sites to that list so each iteration targets the actor that matches the name at index i. Both loops need the same fix, or one chat path stays broken.

The disconnect handler checks GameInformation.partyMembersName.Equals(partyName_isDC). That compares a List to a string, so it is always false and none of the cleanup inside the block ever runs. The intent is a membership test, so it should use Contains. The rest of the block already uses IndexOf(partyName_isDC), which fits that. Once the block actually runs, I notice the removals cover HP, MP, Level and the others but not partyMembersGender. That list would then be one entry longer than its siblings, and every later index would point at the wrong member. I add the gender removal next to the others. It has to go before partyMembersName is changed, because every removal works out its index from IndexOf on the name list. I should still check that every other parallel party list, including the actor ID and view ID lists, is trimmed in this block.

A test should cover a three-member party. A message should reach exactly the two other actors. When the middle member disconnects, every parallel list should shrink by one and stay aligned. A disconnect for a name that is not in the party should change nothing.